The Game scene that our code builds for in-world tests is too bare for gameplay code to run against it. The held item has no animation or model, and the map has no block or item materials. The block-crush particles have no particle systems, and the camera is not attached to the player. The HUD lacks the arrow sprite on the chat toggle, and it has no game menu, players list or options window prefabs. Code that looks these parts up by name or type fails or returns nothing. We want the scene to carry these parts so the in-world jobs can run against it.

Today the scene builder adds a Map with ItemSet and MapResources but no atlas materials. It adds BlockCrushParticles as a bare component and adds ItemGO to the HUD with nothing under it. It leaves the camera wherever it was created, apart from the player. The HUD gets its chat, toggle-chat and menu buttons, position info, toolbox and message windows. The game menu, players list and options window prefab fields stay unset. Any in-world job that touches these parts hits missing components, null fields or failed name lookups. The code finds things like the hand model, the "BlockHit" particle child, the toggle-chat arrow and the menu's "0.Label" by name or type.

My plan is to keep the main scene method as the place where things are wired together. The construction of each sub-part goes into small helpers in a separate partial of Scenes. Hand takes the ItemGO, adds an Animation, and adds a Model child with a MeshFilter and MeshRenderer. Atlases puts AtlasResources on the map with three block-set materials (opaque, transparent, translucent) and one items material. CrushParticles creates BlockCrushParticles with its own ParticleSystem, a MeshRenderer with a material, and a BlockHit child. I could inline all of this in the existing method, which already mixes Add calls and Set calls freely, but that method is getting long. Named helpers also make clear which lookups they serve.

Order matters in a few places. Atlases must run on the map's GameObject before MapResources, alongside ItemSet, so the materials exist before anything reads them. The camera can only be parented under game.Player after the Player object exists. I put it at a local position of (0, 1.6, 0), which is roughly eye height. The arrow sprite is added by finding "ToggleChat" under the HUD transform, so it must come after the Button call that creates that child. The three window prefabs are assigned to hud.GameMenuWndPrefab, hud.PlayersListWndPrefab and hud.OptionsWndPrefab before SystemMessagesWnd is made.

Edge cases: the helpers create materials from a null source, so anything that reads a shader or texture from them probably still needs a look. The options prefab sets private fields by name through Set, such as "_enableClouds", and the players list sets "_listItem". A renamed field would fail only at runtime, so those names should be checked against the window classes. Parenting the camera under the player also changes what the Environment setup receives. That setup still gets the same camera object, but it is now a child of the player, and I should check it does not expect a root camera.

A test should build the scene and check that each of these lookups succeeds. ItemGO should have an Animation and a Model with a renderer, and the map should have AtlasResources with three block materials and one item material. BlockCrushParticles should have a non-null BlockHit. The camera's parent should be the player, with a local height of 1.6. "ToggleChat" should have an "ArrowSprite" child, and the three HUD window prefabs should be non-null with their named labels present.